The connection-loading logic has a redundant condition: the check for an empty connection name tests the same expression twice joined by "or". Initialization also assigns today's date to Gx_date twice in a row. This hides intent and makes readers look for a second case that doesn't exist. Remove the duplication with no change in behavior.

After the client connection is read from the session, the code enters the fallback branch when the trimmed length of AV13ConnectionCli.gxTpr_Name is zero. The condition writes that same test twice around "||". Both halves are identical, so the branch is taken in exactly the same cases whether there is one test or two. I keep a single test rather than guess at a second one, such as a separate check on some other field. Nothing in the surrounding code suggests what a second test would be, and adding one would change behavior.

In initialization, Gx_date is first set to DateTime.MinValue and then given DateTimeUtil.Today twice back to back. I drop one of those two identical assignments and leave MinValue and a single Today call, so the final value is the same. Another file has the same doubled assignment and needs the same fix. A test only has to show that an empty or blank connection name still reaches the ForceRepGUID fallback and that a non-empty name skips it.